Saved BLE transmit power measurements that hold only the three BLE limits lose their CTE limits when loaded. The CTE crest factor and average power limits are created but never registered, so they are not part of the measurement's limit set. When settings are applied, the CTE power upper limit is never sent to the instrument. Older configurations should gain working CTE limits on load and configure the instrument the same way a fresh measurement does.

The constructor logic for the BLE transmit power measurement branches on the existing limit count. Zero builds and registers all six limits, and other counts read them by position. The count-of-three branch reuses the BLE limits and creates the three CTE MeasurementLimit objects, but it never calls AddLimit on them. So a measurement deserialized from older XML keeps only three registered limits. Whatever iterates the registered limits when applying settings probably skips the CTE ones, which explains why no CTE upper limit command reaches the instrument. The fix is to register the three CTE objects in that branch, in the order crest factor, average upper, average lower. That keeps indexes 3 to 5 consistent with the positional branch, so a later save and reload follows the by-position path correctly. I also need to update the doc comment, which currently says these objects are not registered.

The test should deserialize a BleSegment whose BleTransmitPowerMeasurement carries three empty MeasurementLimit elements. It then initializes the segment against a recording session, calls ApplySettings(true), and asserts that "CONF:SRW:BLE:BLEC:APOW:ULIM 20" was sent. The test briefly sets WlanSTATSRWVERS.TB_160MHz_option to 20060, presumably so the CTE-capable path is taken. It restores the previous value in a finally block so other tests are unaffected. The expected value of 20 is probably the default for that limit, which I still need to check. The new test needs System.IO and System.Xml.Serialization.